When the import step fails partway through converting a document, the dialog quietly finishes with no message, and the caller may go on as though the import worked. A failed import should tell the user what went wrong, record the error, and end the dialog unsuccessfully so nothing is parsed. Closing the window while an import is still running must not cause errors when the background work later finishes.

Right now DoWork wraps the conversion in a try with an empty catch. Any exception from the tag replacements or the first Dispatcher call is swallowed, e.Result stays null, and RunWorkerCompleted still runs as if things were fine: ImportedText is left unset and the dialog ends through the normal completion path. The user sees no message, and whether the caller knows anything failed depends on how it reads ImportedText. I rethrow from the catch so BackgroundWorker captures the exception and hands it to RunWorkerCompleted as e.Error. I keep the try/catch shape and do not drop it, to keep this change small. In the completion handler I check e.Error first. If it is set, I log it with RichTextHelper.LogException, show its message in a MessageBox titled with the app name, set DialogResult to false and return. That way the caller sees a clear failure and parses nothing.

There is one edge case. If the user closes the window while the worker is busy, OnClosing only calls CancelAsync. DoWork never checks for cancellation, so the worker runs to the end and its completion would then set DialogResult on a closed window, which WPF rejects. I unhook Worker_RunWorkerCompleted in that branch. Tests should check three things: a failing conversion gives DialogResult false and an error message, a success still fills ImportedText, and closing mid-run raises nothing.